The code that adds up install file sizes has a redundant conversion to long on every term. It appears in the system files loop, the x64 loop and both regular file loops. It makes simple sums harder to read. I want these sums written plainly, with the same totals and the same decisions based on them. This belongs to a wider cleanup of redundant casts.

Right now, binsize is built by looping over SystemFilesList and then over either FilesListx64 or FilesList. Each FileSize from FilesListx64 or FilesList is added only when iscopyorexecute is set. Later code compares binsize against 0L, so it is a long. Every addition wraps FileSize in an explicit long cast. That only helps if FileSize is a type that does not convert to long on its own. Before dropping the cast I need to check how FileSize is declared. If it is long, or int or uint, the result is the same. The compound assignment widens it just as the cast did, so there is no new overflow risk. If it turns out to be double, decimal or ulong, the cast is needed, and removing it would stop the build.

I am keeping the loops, the iscopyorexecute checks and the binsize > 0L guards as they are. This is a readability change, not a rework. The same sweep removes redundant casts in other files: an Image cast on a resource, and EventArgs casts on null arguments. Those are only correct if overload resolution still picks the same methods, so I will confirm that too. A test should check that a fixed set of file entries gives the same binsize total as before.